SplitSJ in the VB-compatibility string helpers throws NotImplementedException, so any code that splits a string with it fails at run time. It should split an expression at every occurrence of a delimiter. One option should let the match ignore case. Another should keep the delimiter at the start of each part after the first, using the text actually found there rather than the delimiter as passed. The file helpers that are also being filled in probably depend on it.

Right now SplitSJ takes an expression, a delimiter and two bools named Option1 and Option2, and it just throws. The neighbouring helpers in this class wrap Microsoft.VisualBasic.Strings, and the existing Split maps the CompareMethod enum onto the VB one. Following that pattern, I'll let Strings.Split do the work with no limit (-1). The ignore-case flag chooses CompareMethod.Text over Binary. I'll rename the two bools to KeepDelimiter and IgnoreCase so callers can tell them apart.

Keeping the delimiter is the tricky part. In case-insensitive mode the matched text can differ in case from Delimiter, so putting Delimiter back would change the original text. Instead I track a position in Expression. It starts at Parts[0].Length. For each later part I take the Delimiter.Length characters at that position, then advance by the delimiter length plus that part's length. This works because Split returns exact substrings and every match has the same length as Delimiter. I skip this step when Delimiter is null or empty, because there is nothing to take and Substring would be pointless. If Expression is null or empty, Strings.Split still returns a one-element array, so Parts[0] exists and the loop does not run.

Tests should cover a plain split. They should check that "aXbxc" split on "x" with IgnoreCase and KeepDelimiter gives "a", "Xb", "xc". They should cover delimiters at the start, at the end and next to each other, which produce empty parts. And they should check that a case-sensitive split leaves non-matching case alone.